The title rendering helper in UltraGauge has misleading names. Its window-bound parameters are called startTimeOffsetMillisecs and endTimeOffsetMillisecs. They are compared directly against currentTime and subtracted to get elapsed and remaining, and those results are then divided by fade durations expressed in seconds. So the values are really seconds, and the "Millisecs" label invites unit mistakes. The locals c1 and c2 also say nothing about what they hold. The names should describe the actual units and meaning. The title fade timing and colours must render exactly as they do now.

TitleRenderHelper returns early when currentTime falls outside the window; both ends are inclusive. It then computes elapsed and remaining from the two bounds and derives an opacity. The fade-in branch divides elapsed by titleData.FadeInDurationSecs, and the comment says fade-out takes priority. Because elapsed is divided by a duration in seconds to produce a 0–1 opacity, the bounds must be in seconds as well. The "OffsetMillisecs" suffix is therefore wrong, and anyone reading the signature could pass milliseconds and get fades that are a thousand times off.

I am renaming the parameters to startTimeSecs and endTimeSecs. I am not converting units inside the helper, because the arithmetic is already consistent in seconds and callers presumably already pass seconds. While I'm here, I'm renaming c1 to backgroundColor and c2 to textColor, since each only feeds the alpha term of its FromArgb call. The R, G and B arguments still read through titleData.BackgroundColor.Color and titleData.TextSettings.ColorSettings.Color directly. Switching those to the new locals would be a harmless cleanup, but I'm keeping the change to names only so behaviour is obviously identical.

Callers pass these arguments by position, as far as I can tell, so they should need no edits. Still, I should search for any named-argument call sites that use the old parameter names, because those would stop compiling. A test should pin down three things. First, nothing is drawn just outside the window, and at exactly the start and end times the title is drawn. Second, at the midpoint of a fade-in the alpha is roughly half of the base alpha while R, G and B stay unchanged. Third, fade-out takes precedence where the two fades overlap.